Score submission alerts are wrong. The result dialog always has the generic "Note" title instead of the outcome-specific title, such as "Congratulations!!!" or "Try Again!!!". When the server can't be reached, the body shows the country name instead of an "Unable to connect" message. Separately, once a game-over dialog has been shown without the next-level button, showing the normal game-over dialog never brings that button back. Players should see accurate titles and messages, and the button should return whenever it belongs.

In SubmitScoreHandler, the code already picks a titleName per outcome. "Unable to establish connection!!!" is one of them. But showAlertDialogOneButton ignores it and passes "Note", or the translated "note" key, as the title. On connection failure, _AlertMessege is set to LanguageLoader.getCountryName(), which looks like a copy slip. I'll pass titleName in both language branches. For the message, I'll use the "unable_to_connect" translation when multiple languages are supported and "Unable to connect" otherwise. The game-over bug comes from showGameOverDialogWithoutNextLevelButon hiding nextLevelGameOverDlg through GameObject.Find. After that, Find can never see the button again, and showGameOverDialog never re-enables it. I'll reach the button through mGameOverDialog.transform.Find, which also finds inactive children. showGameOverDialog will set it active and the no-button variant will set it inactive, so both paths are symmetric.

The tests should pin the exact alert strings. The first-rank case should read "device: alert: Congratulations!!!: Congratulations! You got 1st rank in whole world [Ok]". The top-10 miss should carry the "Try Again!!!" title. A run with NoServers() should print "device: alert: Unable to establish connection!!!: Unable to connect [Ok]". For the dialog, the test should call the without-button variant and then the normal one with the same arguments, then assert that nextLevelGameOverDlg can be found again. Duplicate event subscriptions in Mainmenu and the sound toggle's engine player are being fixed alongside, but they are outside these tests.